Each scene test class writes its own throwaway prefs file for `Start.Play`. The boot, menu, pause and hangar tests each do it a slightly different way. Some use `GetTempFileName`, some use GUID-named paths, and one deletes a fixed-name file to get "no save". The hangar tests also carry their own frame-stepping wait. I want one shared way to get a fresh prefs file, with or without JSON content, and a shared wait, so new tests don't copy this code again.

Right now BootTests, HangarTests and PauseTests each define a private `Prefs` that writes JSON to a temp path. MainMenuTests has `NewPrefs(json = null)`, which returns a GUID path and writes nothing when json is null, so the game sees no save. BootTests covers the missing-save case differently. It combines a fixed `boot-missing-prefs.json` under the temp dir and deletes it before the run. That shared name could collide if tests ever run in parallel. HangarTests also has a `Wait` that steps `EngineLoop` at 1/60 s for round(seconds*60) frames. That helper belongs next to `Start.Play`, since other tests will want it.

I'll add `Start.Prefs(string json = null)` and `Start.Wait(float)` to the shared `Start` helper. `Start.Prefs` needs to keep the menu semantics: a unique path every call, and the file written only when json is non-null. Then the null InlineData in `NoSaveOrMissionZeroStartsAFreshCampaign` gets a path that doesn't exist, without deleting anything. The PauseTests body becomes a `Save` constant passed to `Start.Prefs`. I'll drop the `System.IO` usings that are no longer needed, though BootTests may still use it elsewhere, so I'll check before removing it there. The existing tests pin the behaviour. The null case must still start a fresh campaign, and a JSON save must still load. No new assertions are needed beyond them passing unchanged.